The code that tints and darkens picture pixels builds its Android colour from plain integer channel values, and those calls are a problem for the build or for overload choice. Pixel blending and darkening should compile cleanly and still give the same tinted and darkened colours.

Both spots work out each red, green and blue channel as an int and pass the three ints straight to the Android.Graphics.Color constructor. I read that as the likely fault: the constructor probably wants byte channels, so the int call either fails to compile or picks a different overload than intended. The simplest fix is to cast each channel to byte at the call. I prefer that to retyping the locals, since the arithmetic is cleaner in int and the math stays untouched.

The cast must not wrap. The blend averages c and drawColor through the shift by 2, then scales by 100/120. The darken scales c by 100/150. If c's channels are 0–255, and that probably holds but needs a check, both stay within byte range. A test should pin the blend and darken results for white and black inputs.